In the zombie-click handling of glavnaKontrola, the local that keeps the full clicked zombie name is named nazivZombija3. The trailing digit suggests copies or variants that don't exist and makes the block harder to read. Give it a plain descriptive name with no behaviour change.

When the raycast result contains "Zombi", the code copies the full name into nazivZombija3 before overwriting rezultat with Substring(11) to get the child index. That saved copy is then passed to KlikNaZombija on the kretanjeZombija component and to PodesiBrojUbisva. The "3" has no meaning in this block. It probably dates from earlier copy-pasted branches and now just misleads whoever reads it. I'll rename it to nazivZombija and update its two uses. This is purely cosmetic.

I need to check that no other nazivZombija is declared in an enclosing scope of this method, because C# rejects a local that shadows another local or parameter there. The compiler will catch that if it happens. The Substring(11) assumption and the index parsing stay exactly as they are. No new test is needed. Clicking a zombie should still trigger KlikNaZombija and update the kill count as before.